The text-drawing routines for the message lines leak GDI font handles. Each redraw creates several Font objects while shrinking text to fit the line, and none of them is ever released. The display runs continuously and redraws often, so these handles pile up until GDI resources run low. Every font a draw call creates should be released once that call is done with it.

Both text-drawing methods start with a Font and shrink it in a loop. While the measured size is at or above the limit in either dimension, they build a new Font from the current font.Size minus 0.5 and measure again. That is s270x18 in the first method and maxSize in DrawETCSText. Each pass drops the old Font without disposing it, and the last one is never disposed after DrawString. DrawETCSText also uses a fontTime, which leaks the same way. GDI handles are limited and the finalizer won't release them soon enough under frequent redraws. I'll dispose in place. Inside each loop I read the next size before disposing, because once the font is disposed I can't rely on reading font.Size from it. Then I dispose, then assign the new Font. At the end of each method I dispose font, and in DrawETCSText fontTime too. I'd rather do that than wrap the loops in using blocks, because the variable is reassigned inside the loop.

There are edge cases. If the loop never runs, the starting font is still disposed at the end. DrawETCSText has more than one DrawString path, so the final disposes have to come after all of them. I should still check where fontTime and the starting font come from. If either is a shared or cached instance rather than created in the method, disposing it would break later draws. A test should redraw many times and confirm the GDI object count stays flat while the text still renders and shrinks the same way.